When a batch adds or removes the same item more than once, the combined change notification can lose a real net change. For example, removing an existing item, re-adding it, then removing it again reports nothing. Batched notifications should report each item's true net effect.

Right now the batch handler collects every added and removed item across the batch, then computes `added.Except(removed)` and `removed.Except(added)`. `Except` is a set difference, so one occurrence on the other side wipes out every occurrence. If A is removed, re-added and removed again, `removed` holds A twice and `added` once, and both results come out empty. The net removal is lost and, since both lists are empty, no callback fires. In the same way, adding A twice and removing it once reports nothing.

I want cancellation to work one-for-one. I start from a copy of `added` and, for each removed item, remove one matching occurrence from it. A removal with nothing left to cancel goes into `realRemoved`. After that I apply `Distinct` to both lists so duplicates still collapse, as the comment promises. Equality stays on the default comparer, the same as `Except` used. Tests should check three cases: remove, add, remove reports A as removed; add A twice and remove once reports A as added; and add A, remove A, add B still reports only B.